When a ticket's duration in minutes is zero, the XML export writes the division results for SubTotalTimeRelation and NumberOfItemsTimeRelation as they fall out, which can be infinity or NaN. Downstream consumers expect a plain number. Zero-duration tickets should produce 0 for both ratios.

The serializer writes SubTotalTimeRelation as backOfficeTotal divided by durationMinutes, and NumberOfItemsTimeRelation as s.Records.Count divided by durationMinutes. Both are formatted with InvariantCulture. durationMinutes is probably a double, since the results go through Convert.ToString like a floating value. If so, a duration of zero gives "Infinity" or "NaN" in the XML. If it is an integer, the division throws instead. Very short tickets can end within the same minute, so zero is a real case, and a negative duration from bad timestamps is possible too.

I'll make the division depend on durationMinutes being greater than 0 and write 0d otherwise. That one condition covers zero and negative durations, and it keeps the XML element present with a numeric value rather than dropping it. The check stays inline in the serializer rather than clamping durationMinutes itself, because other computed values may rely on the real duration. I should confirm the type of durationMinutes so the ternary's branches share a type; 0d suggests double. A test should feed a ticket whose end time equals its start time and assert both elements contain "0". A normal ticket's ratios should stay unchanged.